In Cronometro, the fields holding the CronoControl and SmoothFollow components are named `codigo` and `codigo2`. These names say nothing about what they hold, so the camera view cycling and the checkpoint logic are hard to read. Across the project, `codigo2` also means different things in different classes: here it is the camera follower, but in other scripts it is an AI car. I'd like these fields to have descriptive names, matched to the names used elsewhere for the same kind of component, so anyone reading the race timer can tell at a glance which object each reference is. Behaviour must stay exactly the same.

Cronometro keeps two loosely named private references. `codigo` is the CronoControl taken from `control` in Start, and its `haPasado` flag is read and cleared when a lap is validated. `codigo2` is the SmoothFollow on `camara`. It is fetched in Start to capture `reservaHeight` and `reservaDistance`, but only when the follower starts enabled. It is fetched again in the view-switching code, which enables or disables it, looks up "vistaCamara" or "vistaExterior" under its target, restores the reserved height and distance, or scales them by `escalas[indVista]` for the outer views. Nothing is wrong in behaviour. The problem is that a reader has to trace each GetComponent to learn what `codigo` or `codigo2` is.

The naming gets worse across files. In this class `codigo2` is a SmoothFollow, while in InicioControl, BajarVelocidad, ColocarObjetos and SueloFin it is an AICar_Script. InicioControl also uses plain `codigo` for its SmoothFollow. I'll give every camera follower the same name, `codigoCamara`, and name this CronoControl reference `codigoControl`. In the sibling scripts the AI car references become `codigoIA`, and SueloFin's remaining references become `codigoPlayer`, `codigoMoto` and `codigoMotoIA`. That matches names InicioControl already uses, so one vocabulary runs through the project. Existing names in Cronometro such as `codigoMenu` and `codigoSemaforo` already follow that pattern, so the new names fit in.

I considered folding the repeated `camara.GetComponent<SmoothFollow>()` calls into a single cached lookup. I also considered removing the early return in Start, which skips whatever follows it when the follower is disabled. Both would change behaviour or timing, and this task is meant to be a pure rename. I'm leaving them alone. The early return and its comment about collapsed views stay exactly as they are.

The rename has to cover every use. That means the Start assignments, both branches of the view switch (including the `target.transform.Find(nombreVista)` lookup and the `enabled` checks), and the lap check that consumes `haPasado`. These fields are private by default. That suggests no other script reads them, though I'd still search the project for any string-based or reflective access to be sure. Since they aren't serialized public fields, Unity scene data shouldn't refer to them by name. The only risk is a missed reference, and the compiler will catch that. A missed rename can't silently bind to the wrong field, because no field with the old name remains.

There is no logic to unit test. The check is that the project compiles and that play mode behaves as before. Cycling views should go from the follow camera to the "vistaCamara" mount, then "vistaExterior", then the scaled distant views, and back. The reserved height and distance should be restored when view 0 comes back. Passing the checkpoint should still count exactly one lap per pass, with the flag cleared afterwards.